When a lizard bites a slugpup while the "creaturesHarmPlayers" option is off, the pup should be held but not treated as in mortal danger. With the option on, the lizard's grip should count as the pup's danger grasp, so the harmless and harmful modes behave consistently.

The existing test only checks the pup's killTag after the bite. With the option off, killTag stays null. With it on, killTag is set to the lizard. That says nothing about what happens to the grasp itself. The game probably sets a player's dangerGrasp when a lizard bites and grabs it. If the mod only suppresses the kill attribution, the pup may still sit in a danger grasp and the death logic may still run. If the mod suppresses the whole bite, the lizard may not hold the pup at all. Both are wrong. The pup should be carried like harmless prey, and only the danger marking should be left out.

So with the option off I want the grab to go through, but dangerGrasp must stay null. With it on, dangerGrasp must be the very grasp the lizard holds. The arena test now builds its grasp through a real Grab and checks that Grab sets dangerGrasp to the grabber's grasp, and this test should match that. It must pin down three things: the lizard holds the pup in grasps[0], dangerGrasp is null in harmless mode, and the grasp is the same object as dangerGrasp after a fresh bite with the option on.